When a value bound to a tag is an array of XML elements (formatted text runs), the part writer has no clear, readable way to put that rich text in place of the tag. In a table cell it should become a new shared string. On any other element it should be added as rich text to that element's shared-string reference. A source element should simply receive the combined text. Writing a tag twice should still be refused. Without this, formatted content cannot be templated reliably, and the callers that forward XML values have nothing meaningful to call.

The writer already handles plain values through Dispatch. It also places shapes by taking the builder node at the shape's column and the entry at its row. The member names used on those nodes and entries (enq, eqp, eno, and dgd on the source) are opaque. The renderer's SetXmlElements forwards an XElement array to the writer through an equally unclear name. I want one readable entry point for XML content, and I want to move the surrounding calls to the readable names: GetOrAddEntry, AddRange, GetAliases and Source.Document. The behaviour of those calls should stay the same.

The new method takes the XElement array and branches three ways. If Element6 is a SourceElement, rich formatting has nowhere to go. So I concatenate the elements' Value strings, pass the result to Dispatch and return early. That path skips the started guard, probably because Dispatch handles it itself, though I should confirm that. Otherwise I check started. If it is already set, I throw an ArgumentException with the string-table message plus the tag Name, the same pattern the single-write rule uses. Then I set started. A non-null TableNode means the tag lives in a cell, so the runs go to sharedStrings.AddNewString for that node. If TableNode is null, they go to sharedStrings.AppendRichText on Element6.

I considered turning everything into text and reusing Dispatch. That would drop the run formatting, which is the whole point. The source-element case should pin the concatenation order and cover an empty array producing an empty string. Tests should check four things: a cell tag gets a new shared string, a non-cell tag gets rich text appended, a second write throws, and a source element receives the concatenated text. I still need to confirm that SetXmlElements now calls the new method, and that the sharedStrings helpers accept XElement arrays.